Under Mono, the NAT traversal helper, asusnatnls_test.exe in the natnl folder, never starts. Its executable path resolves, but its working directory is built with a trailing backslash, which is not treated as a path separator. Connections that rely on this helper should work on Mono as they already do on Windows.

Right now the helper is launched with FileName set to StartupPath plus "\\natnl\\asusnatnls_test.exe" and WorkingDirectory set to StartupPath plus "\\natnl\\". Under Mono the FileName apparently gets mapped like other file paths, but the working directory does not. On a Unix-style system the backslash string names no real directory, so the process fails to start in the task that then waits on WaitForExit. Building the directory with Path.Combine(StartupPath, "natnl") produces the platform's separator and no trailing one. That should resolve on both platforms and behave the same on Windows. I'll add a short comment explaining why, so nobody reverts it to match the line above.

The FileName line still uses backslashes. It seems to work, so I'm leaving it alone, but the same approach could be applied there later. Path needs System.IO in scope, which I still need to check in this file. A test run under Mono should confirm the helper actually starts in the natnl directory and that the example client's reConnect reaches a state other than 0.